In the end-of-game ranking code in GUIScript, the local list that records each ranked colour's entry from GameData.playerAIArray is called isPlayerArray. That name says the opposite of what the list holds: entries are true for AI-controlled colours, and the human's rank is found by looking for the first false entry. Anyone reading or editing the rank logic can easily invert a condition. Please rename the list so its name matches its contents. The ranking and the saved rank must not change.

Right now the scoring code walks the sorted scores from highest to lowest. For each score it takes the first colour in the order yellow, green, red, blue that has that score and has not been ranked yet. It adds that colour's icon to playerRankArray and its GameData.playerAIArray value to isPlayerArray. Later, rank is set to one plus the first index where object.Equals(isPlayerArray[i], false) holds. So false marks the human, and every true marks an AI. The name isPlayerArray reads as "true means player", which is backwards, and that is the only thing I want to fix.

The least disruptive fix is a plain rename to isAIArray. That name matches the field it copies from, playerAIArray, and makes the false check read naturally. I could flip the stored values and test for true instead, but that touches behaviour and risks an off-by-one or an inverted rank for no gain. The list's type stays UnityScript.Lang.Array, and length, indexing and Add are used exactly as before. I also need to update the one comment that mentions the list by name, the one about -1 scores getting no entry. Otherwise the comments would point at a name that no longer exists. The debug print now prints the renamed list, with the same output.

The variable is local to this method and nothing else in the project changes, so there are no outside references to chase. A quick check should pin down that behaviour is unchanged. With one human colour among AI colours, the saved rank should equal the human's position in the ranking. Ties should still give colours separate places in yellow, green, red, blue order. Rank should stay 0 when no false entry is present.